When the input stream is not at its start, reading its contents asks for the whole stream length starting from the saved position, so more bytes are requested than remain. Only the remaining bytes after the current position should be read, so partially consumed streams are handled correctly.

The code saves the stream's position in oldPosition, seeks inBuffer to the end, and takes (int)inBuffer.Position as the length. It then seeks back to oldPosition and calls ReadBytes with that length. When oldPosition is not 0, the request exceeds what is left by exactly oldPosition bytes. The comment already notes this. I compute the length as the end position minus oldPosition, so the read covers only the tail from the saved position. I keep the seek-to-end approach rather than restructuring, since it is already there and works.

The int cast still overflows past 2 GB, as the existing comment says; I leave that alone. When oldPosition is 0 the result is unchanged. A test should start from a stream positioned partway in and check that inputBuf holds exactly the remaining bytes. It should also check that position 0 still reads everything.